SpcfException loses its application id override when it is serialized and deserialized. The architecture, error and module overrides round-trip, but the application id and its "overridden" flag come back at their defaults, so the reported id differs after the exception crosses a process or remoting boundary. The application id override should survive a round trip. Streams written before this fix, which lack these values, must still deserialize.

Right now GetObjectData writes mArchitectureIdOverride, mErrorIdOverride, mModuleIdOverride and the other values, but not mApplicationIdOverride or mApplicationIdOverridden. The deserialization constructor reads only what was written, using info.GetInt32 and similar calls that throw when a key is missing. Its doc comment even states that the application id override is lost. The fix on the writing side is simple: add both fields in GetObjectData.

Reading is the harder part. If I call info.GetInt32("mApplicationIdOverride") directly, every stream written before this change throws, because the key was never there. SerializationInfo has no TryGet, so I enumerate its entries and assign the two fields only when their names appear. When they are absent, the fields keep their defaults, which is what old streams gave anyway. I use Convert.ToInt32 and Convert.ToBoolean on entry.Value so the reads follow the types I write. The other Get calls stay strict, and I update the doc comment. Tests should cover a round trip with an overridden application id that comes back intact, and a stream without the two keys that still deserializes with the defaults.